The upgrade handler in BlacksmithGui names its locals `magicRequirement` and `delusional`. They actually hold the next level's upgrade entry and whether the player can pay for it. The names mislead anyone reading or changing the affordability logic. The other building screens have the same problem. I'd like the names to say what the values are, with no change to how upgrading behaves.

Right now the handler uses `_buildingUpgradeLevel.UpgradeLevel` to index `theDatabase._blacksmithUpgradeLevels`. Because that level is 1-based, the lookup returns the entry for the next level, and the code stores it in `magicRequirement`. It then checks gold, stone and wood against `filter.BuildingUpgradeCost` of that entry's costs and keeps the result in `delusional`. Both values go to `upgrader.LoadTo` along with the message text and `OnUpgradeCommand`. The names describe none of this.

I'm renaming them to `nextLevel` and `canAfford`, which matches the wording JewelerGui already uses. That keeps the building screens consistent. I considered also rewriting the negated wood test into a plain `>=`, as Shieldmaker has it. It is the same comparison, but I'm keeping this a rename only so the behaviour plainly stays the same. The nearby comment already explains the negation. I'm doing the same rename in ArmourerGui. In ShieldmakerGui, `levelDown` becomes `nextLevel` in both the handler and `OnUpgradeCommand`. In JewelerGui, `tmp` becomes `confirmationGui`. In Player, the `p` parameters of `HealFor` and `AddResource` become `amount`, and the HealFor doc comment example gets the same update.

No logic changes and no public signature changes, so there are no new edge cases. The index still reaches past the table at the top level, and the comment still says the disabled button is what prevents that. A test should check that the confirmation screen receives the same level entry and affordability flag as before, including a player one resource short of the filtered cost.